Right now the count of level starts since the last interstitial is saved in PlayerPrefs, so it carries over when the app restarts. A player who quits partway through an interval gets an interstitial sooner than expected on the next launch. The count should last only for one run of the app, the way AdMobController's shown-ad counts do. It should still reset whenever an interstitial opens.

Today isShowInterstitialInLevel reads "InterstitialLevelCount" from PlayerPrefs, adds one, writes it back, and compares it against FirebaseController.remoteConfig.inter_ads_interval. HandleInterstitialOpened writes 0 back to that key. Because the value lives in PlayerPrefs, it survives a restart. The header comment says only that the count starts again when an interstitial opens, not that it should behave like AdMobController's shown-ad counts, which are per-run. The persisted key breaks that and also couples the ad tests to whatever PlayerPrefs holds.

I'll keep the count in a plain instance int field on the singleton, starting at 0. isShowInterstitialInLevel increments it and compares with the same >= check, and HandleInterstitialOpened sets it to 0. Clearing the key at startup would also work, but a field is simpler and has no storage side effects. Existing installs may still hold a stale "InterstitialLevelCount" value. After this it is never read again, so it does no harm. I'll update the header comment to say the count lasts for one run.

A test should pin down these behaviours:
- a fresh launch answers no until the count reaches the interval;
- the count starts over after an interstitial opens;
- a simulated restart starts from zero.